Manufacturing is broken around a made item's raw lines. Raw lines entered on an item's Manufacturing tab and saved do not come back with the right raw items when the item is read in a new session. A brand-new item given a manufacturing class on the Item screen should show the Manufacturing tab's grid with its entry row and raise no error. A manufacturing invoice for a made item should take each raw item out of stock by its recipe quantity times the quantity made. Today it does not reliably do so. Without this, recipes and stock balances are wrong.

Today the manufacturing invoice code matches each sale line to a recipe line by comparing the recipe line's RowSequance with the sale line's ItemSequence. When a match is found, it sets the sale quantity to the invoice item's quantity times the recipe quantity, rounded to the property's QuantityFraction. RowSequance is never set when raw lines are typed on the item screen, and imported lines number from 1. So it is not the sale row, and the lookup usually finds nothing or the wrong line. The raw items then go out at the wrong quantity. The key that actually ties a sale line to its recipe line is the raw item, so I will match on Item Id (allowing for a null Item) and leave the rounding as it is.

The persistence side has its own gap. ItemVO.ItemRaws is a one-to-many, but ItemRawVO points back at two items: ItemParent, which is the made item, and Item, which is the raw item. Left to conventions, the collection is probably keyed on the wrong column, so lines saved under a made item come back without their raw items, or with other items' lines, in a new session. I will override the ItemVO mapping in SessionManager so that ItemRaws uses ItemParent_id as its key column. It goes next to the other explicit HasMany overrides, with a comment saying that the lines belong to ItemParent and that their Item is the raw item.

For a new item, ItemRaws starts as null. When a manufacturing class is picked, the Manufacturing tab probably binds its grid to that list and fails, or shows no entry row. Initialising ItemRaws to an empty list, the same way ItemSpecialOffers already is, gives the grid something to bind to. Whether frmItem itself needs to add the entry row on a class change still needs a look while I make this work.

I considered keeping the RowSequance lookup and filling RowSequance in on save. That would still break for imported recipes and whenever rows are reordered. It would also keep the invoice depending on grid order instead of on what the line is. Matching by item has one edge case: the same raw item appearing twice in a recipe would resolve to the first line. I accept that, since a recipe normally lists a raw item once.

The tests belong in RibbonStoreTests and go through the screens, because that is how users hit these bugs. A MadeGoods helper returns the stored item class that has IsManufacturing set, or creates "Made goods" once, the way the Item Classification list saves it. The first test opens a made item the way the Item List's Edit does. It inserts Blue pen and Red pen through AppInvoiceHelper.InsertItem, as the code cell's Enter does, sets the quantities to 3 and 2, and saves. Then it disconnects the session and reads the lines back through GetItemRawsBySearch, expecting exactly those pairs. The second test adds a new item from the Item List under the stock group, picks the manufacturing class, and waits for gcItemRaw to be bound to a list of one row.

The third test pins down the invoice fix. It builds a made item with two raw lines of quantity 2 and 1, persists it, and drops the session. It then enters a manufacturing invoice for 2 of that item on frmManufacturingInvoice and asserts that the raw balances are 6 and 8, meaning 4 and 2 were taken out. Using a new session matters here: it also makes sure the recipe loads through the corrected mapping and is not just held in memory.